Gun shots pass through walls and doors. Someone standing behind a closed door or a solid wall still gets hit and bleeds. Solid scenery should stop a shot. People and glass should still be shot through, as they are now, so cover actually works.

The gun uses Physics.RaycastAll along the camera ray, up to 100 units, and then handles every hit. It damages HitBoxes, spawns effects, and pushes any Rigidbody it hits. Nothing ever stops the loop, so a wall in front of a person makes no difference. RaycastAll also returns hits in no guaranteed order, so simply stopping at the first solid hit would not work yet. I first sort gunHit by distance. Then, after each hit has been handled, I break if the collider is not a trigger, has no HitBox, and is tagged neither "People" nor "GlassPiece". Triggers must not count, or invisible volumes would soak up shots.

The blocking object is still processed, so a door still gets its force applied before the loop stops. The shot should cover the case of a person standing behind a door. After the first kill, the test moves the Door 0.75 in front of the Body and fires again, then checks that the Blood count has not grown. The People change sets the body's rigidbodies to kinematic, probably so the body stays put for that test.